Text size in the Beziergon export is always computed by one fixed font analyzer, and any per-shape text formatting is dropped. Measurement should instead come from whatever text measurer the caller provides, and formatting should reach the text drawing. Without this, exported text blocks can be sized and laid out differently from the on-screen diagram.

Today `BeziergonDrawingContext` is built with no arguments, and `ConvertToBeziergons` creates one with nothing but the drawing elements. In the converter base, the position-and-pivot overload of `OwnDrawText` sizes text by creating a `FontAnalyzerProvider` and calling `GetMultilineBlockSize`. That is why the export cannot agree with the caller's measurement. Text shapes now carry a `TextFormat`, but nothing passes it down to the drawing calls. The base `ConverterDrawingContext` is gaining a constructor that takes an `ITextMeasure` and forwards it to `DrawingContextBase`. The overload's size will come from `MeasureText(text, font, textFormat)`, and `textFormat` is then passed on to the rectangle overload.

In this class I add a matching constructor, and `ConvertToBeziergons` takes an `ITextMeasure` and passes it through. I do not keep a default that silently falls back to the old analyzer. Every caller of `ConvertToBeziergons` has to supply a measurer, and those call sites still need a look. The rectangle-bounds `OwnDrawText` override gets the new `TextFormat` parameter, so the signature matches the base. Null or empty text should still produce no element. A test should check that the block's bounds follow the injected measurer's size and pivot.